The text display widget is hard to read and easy to break. The real-time preview check compares against a bare `1`, and the exported descriptor uses bare `90` and `0x11` for mode and type. Two drawing routines declare a local that hides the `_currentText` field. There are also leftover variables and casts that do nothing. I want this code to read clearly and match the naming used by the other widgets. It must render exactly as now and export byte-for-byte the same descriptors, since devices depend on that output.

Right now this widget makes its preview decisions by checking `GlobalParameters.GetIntParam(GlobalParamType.PreviewInRealtime) == 1` in four places: in `OnRender`, in the static-text branch, in the grayscale branch and in `DrawScrollText`. The descriptor export sets `display.Mode = 90` in all three builders and `display.Type = 0x11` for the plain-text one. The same `1` shows up in sibling widgets that test `BELVATIX_MODE`. The literals carry no meaning at the call site, so I'll compare against `(int)RunMode.RUN` and use `DisplayVariableInfo.Mode_Text` and `(byte)VPType.StringDisplay`. Other widgets already use those names. Before I swap them in, I have to confirm that `RunMode.RUN` is 1, that `Mode_Text` is 90 and that `VPType.StringDisplay` is 0x11. If any of them differs, this becomes a behaviour change and not a rename. I'm leaving the 0x14 and 0x16 type literals alone unless I find matching named values. Their comments already say what they are.

The two font-library drawing routines begin with `string _currentText = this._currentText;` and then truncate that local to `Len_Text`. The local hides the field with the same name. A later edit that drops `this.` or adds a line in the wrong place could end up truncating the field, or reading the untruncated text. I'll rename the local to `text` and use it everywhere it was read: the length check, the `Substring`, `GetCharacterBitmaps` and `Split('\n')`. The guard at the top still checks `this._currentText` for null or empty, which is correct.

In the wrapping loops, `actualCharWidth` is just a copy of `charWidth`, and its "scaled width" comment is misleading because nothing gets scaled. I'll use `charWidth` directly in both line-fitting loops and in the visual line-width sum. `directto` becomes `flowDirection`, the local passed to `DrawText`; the value is still `FlowDirection.LeftToRight`. Two casts look redundant. `(byte)baseMethod` is one of them, since `baseMethod` is built with `|=` of byte expressions and is probably a byte already. The other is `(ushort)Attr.Extends.Font1_ID` at offset 18 of the type-22 descriptor. I'll check the declared types before I remove them, because if `Font1_ID` were wider, the compiler would reject the call.

I considered pulling the repeated `GetIntParam(...) == RUN` check into a helper. That would be a larger structural change across many widgets, and it is mostly cosmetic. Keeping the comparison inline with a named value keeps this a mechanical cleanup that is easy to review, and it matches the sibling files being touched in the same way.

The edge cases are all about staying equivalent. A preview parameter value that is neither 0 nor 1 has to keep taking the non-realtime branch, and that holds as long as `RUN` is 1. Truncation to `Len_Text` has to behave the same when the text is shorter than the limit. Byte 20 has to keep its bit layout, and the type-22 descriptor has to keep writing `Font1_ID` as a 16-bit value, while types 17 and 20 keep the single-byte form their comments describe.

A test should export all three descriptor kinds for a fixed widget configuration and compare the bytes. It should check mode 90, types 0x11, 0x14 and 0x16, byte 20 for HOR_Dis 2, ALN1_Mode 2, ALN2_Mode 1 and Encode_Mode 2 giving 0xD2, and offset 18 holding the full `Font1_ID`. A rendering test that toggles the preview parameter between 0 and 1 should confirm each mode still picks the same draw path. Text longer than `Len_Text` should be clipped identically in both font-library routines.